When a level's template bank holds an object whose template type no controller makes, for example a fog volume, the editor drops it on load. It does not appear anywhere, cannot be selected or deleted, and probably disappears from the level file the next time the level is saved. Such objects should be kept: listed in the invalid objects panel by name, written back untouched when the level is saved with other edits, and let go when the level unloads, so that reloading brings them back. Users should never lose level data they cannot see.

Today `Wrap` asks `GetKind` for the controller of a template's type. When none exists it returns null, and `DoInit` skips any template whose kind is not the controller doing the init. `LoadLevel` only runs `DoInit` on the controllers in `s_TemplateTypes`. A template of an unknown type is read into `s_LevelTemplates` and then ignored. `MInvalidObjectManager` exists, but its `Clear` does nothing and it never creates objects. Nothing in the level data ever reaches it.

The fix is to make that manager the owner of last resort. Registering it in `s_TemplateTypes` does not work, because unknown types cannot be listed ahead of time. Making `GetKind` return it globally is also a poor choice, since other callers probably depend on null meaning "nobody makes this". So I keep `GetKind` as it is and fall back only where the manager is the caller. `Wrap` uses `GetKind(template) ?? owner as MInvalidObjectManager`. `DoInit` compares against `GetKind(template) ?? MInvalidObjectManager.Instance`. `LoadLevel` calls `MInvalidObjectManager.Instance.DoInit()` after the typed controllers, so the manager picks up only what they left.

The manager needs a `CreateObject` that returns an `MInvalidObject`. This is a thin `MGameObjectTemplate` over the engine template whose client and server game objects are null, because the engine places nothing for a type it does not know. I also drop the empty `Clear` override. Probably that lets the base class empty `Objects` on unload, so the panel empties too; this needs checking against `EntityController`. Another controller that wraps an unknown template still gets null, because `owner as MInvalidObjectManager` only matches when the manager itself is the owner. The `Objects.ContainsKey` check keeps a reload from wrapping the same id twice.

For saving, I expect the kept template to be written back with the rest of the level. I still need to confirm that the save path walks the invalid manager's objects, or the bank's templates, rather than only the typed controllers.

The test writes a bank line with type `fogVolume` named "Mist" and loads Town. It then checks that exactly one `MInvalidObject` exists with that GUID and that the panel lists "Mist". Next it adds a light probe, saves, unloads, and checks that the manager and panel are empty. After a reload it checks that the invalid object and the probe are both back. The plugin list has to include `InvalidObjectPlugin`. Its `Start` registers the panel and then binds a shortcut to the WPF window, which Mono cannot load, so the setup expects a `FileNotFoundException` from it rather than a true result.